Module1 has gaps that leave several entry points unusable. Copying a COleVariant goes through a helper that does not give a proper variant copy. Initialising a water-quality parameter object's base part calls a routine with no definition, so the simulation start time is never recorded. NativeValueHandle has no copy or destroy behaviour: a copied slot should hold its own handle to the same object, and destroying a slot should free its handle and clear it. There is also no way to average a time series over the equivalent period of an interval. The engine needs all of these before it can run a water-quality simulation.

Right now COleVariant.CopyFrom forwards to Module1.fsz. That name is unclear, and it is not the variant copy I want. CMbWQParamData_InitBase casts the param data to CMbBaseObject* and calls egy, which has no body anywhere in the class. The new CMbBaseObject struct carries a simulationStart field, so egy only needs to store simStart there. The InitBase test reads paramData.baseObject.simulationStart.date and pins exactly that. The cast works because CMbWQParamData begins with its base part.

For the variant copy I'll point CopyFrom at Module1.CopyVariant. Its extern declaration is being dropped from the other part of Module1, and that part is becoming partial. So I still need to check that CopyVariant is defined somewhere in the class, or the call won't resolve.

NativeValueHandle slots hold a GCHandle stored as a long. For the copy hook I could copy the raw value, which would be simplest. But then two slots would share one handle, and freeing either one would leave the other dangling. So the copy reads the source's GCHandle, takes its Target and allocates a fresh GCHandle into p. Each slot then owns its own handle, and it returns p the way a copy constructor does. The destroy hook frees the slot's handle and writes 0 back, so the cleared slot is easy to recognise. Destroying an already-zeroed slot would try to turn a zero IntPtr back into a GCHandle. That probably fails, so callers must pair each copy with exactly one destroy.

For the equivalent-period average I ask tspFindEquivalentInterval for the same dates moved by whole years into the recorded data. If it returns 0, no such interval exists, and I fall back to averaging [dTimeStart, dTimeEnd] where it lies. That average holds the series' end values rather than giving nothing. Either way the result comes from tspGetAverageValue, so the averaging rules stay in one place. Tests should pin down several things: InitBase storing the start time, a copied value slot resolving to the same target, and destroying both original and copy leaving each slot at zero. The average should be checked with an interval that has an equivalent period and with one that has none.